The Rating page of the inputs example has star and heart rating controls and a label, but nothing on the page explains how to use them. A user does not learn that clicking the left half of a star gives half a star, or that the button at the right clears the rating. Resting the pointer on the star rating should open a themed super tooltip with three parts: a heading, a short explanation of how to rate, and a footer saying that ratings are kept anonymous. The tooltip should be exposed on the window so the automated run can hover over the rating, check the tooltip and capture it.

Right now the Rating page builds `Rating`, `Hearts` and `RatingLabel`, and wires `ValueChanged` so the label reads "Rating: x of 5". Nothing on the page tells the user about half stars or the clear button. I'll build a Syncfusion `SuperToolTip` from `Syncfusion.WinForms.Controls` with `ThemeName` "Office2016Colorful", which matches the radial slider's Office2016Colorful style, and an `InitialDelay` of 300. I'll give it a `ToolTipInfo` with three `ToolTipItem`s. The header has `EnableSeparator` turned on, so a line separates it from the description. I'm not adding a plain tooltip text to `RatingLabel`, because the page is meant to demonstrate the themed header/description/footer layout. I attach the info with `SetToolTipInfo(Rating, tip)` and expose it as a public `RatingTip` property next to the other control properties, so the test driver can reach it.

On the driver side, the hover steps in `RunToolTip` turn into a shared `Hover(SfToolTip, Control)` helper. It returns the `ToolTipInfo` of each tip shown. That works only if `SuperToolTip` can be passed where an `SfToolTip` is expected, which still needs checking. The Rating check should require that exactly one tip is shown and that the tip window exists and does not cover the cursor. It should also require three items, each with a resolved `Style`. I compare the info shown with the one registered using reference equality, and expect them to be different objects. This is probably because the themed copy is the one that gets shown, but it needs confirming. After the check the driver calls `Hide()`, so the tip does not block the star clicks that come next.